After the player spends stat points on a pet and saves them, the pet's health display does not reflect the new maximum that the saved stats give. The pet card should show current and maximum health, so the player sees the result of the save.

The pet test presses upgrade on Health and Ferocity, then saves. It waits for "Points left: 2", checks the health and ferocity value labels, and then reaches into the server under its lock to confirm the pet's health is 102.4. That last check is the only proof the save changed the pet. Nothing on the card shows the resulting health, so the player can't see it. I want the card's petHealthLabel to show current over maximum health. The maximum is the saved one: base 100 plus two points at the warrior's 1.2 per point, giving 102.4. The current value reads 102, and I still need to check how the panel formats it.

The test should wait on petHealthLabel "102/102.4" rather than on the points-left text. The points text can probably appear before the save round-trip finishes, while the health label only changes once the saved stats come back. The points-left, healthValue "102 (1.2)" and ferocityValue "11 (1)" checks then run against that same card. With the label proving the saved maximum, the direct server read under fixture.Server.Lock is no longer needed. The panel code that builds the label still needs to be found and changed.